Two problems in the XML viewer. First, menu shortcuts stop working: if the File or Edit menu is opened while no document (or no selection) is loaded, its items are disabled. After a document is opened later, keys such as Ctrl+S, F2 or Ctrl+F2 still do nothing until the menu is opened again. Second, when closing a modified document, answering Yes to saving and then cancelling the save (or the save failing) still closes the tab or the application. The unsaved changes are lost. Shortcuts should always work, and a cancelled or failed save should keep the document open.

The File and Edit menus update their items in DropDownOpening handlers, OnSaveMenuOpening and OnEditMenuOpening. For example, fileCloseMenuItem.Enabled is set to view != null. Nothing turns the items back on afterwards, and a disabled ToolStripMenuItem does not fire its shortcut. So whatever state the menu was opened in stays in force for the keyboard. I don't want to recompute the enabled state on every document or selection change. Instead I'll handle DropDownClosed on both menus and re-enable every item in the dropdown. That is only correct if each handler checks for a view and a selection itself, so I still need to confirm that for the items involved (save, F2, Ctrl+F2). A test should open and hide both menus with no document, then open a file and drive ProcessCmdKey. The navigation keys should move the selection, and Ctrl+S should clear IsModified.

In the closing path, Yes calls FileSave(doc, …) and the close then proceeds regardless. Rather than changing FileSave to return a result, I'll set e.Confirm = !doc.IsModified after it. That works if a successful save clears IsModified and a cancelled or failed one leaves it set, which is probably so but still needs a look. The test should answer Yes, then Cancel at the warning that only the tree is saved. It should then check that the tab survives OnFileClose, the form stays visible after OnFileExit, and the document is still modified.